Clicking the "open directory" link doesn't reliably open the chosen output folder in Explorer. When the folder path picked in the folder dialog ends with a backslash, Explorer ends up elsewhere instead. The link should always open the selected generated-pages folder.

Right now Lk_opendir_LinkClicked passes Generated_Pages_Path to explorer.exe wrapped in double quotes. The existing comment says that value is set only by the folder dialog, and that path can end in a backslash. With a trailing "\" the argument ends in \", and command-line parsing reads that as an escaped quote rather than the closing one. So Explorer gets a mangled path and opens some default location instead of the folder.

The smallest fix is to trim trailing backslashes with TrimEnd before wrapping in quotes. I prefer that to dropping the quotes, because paths with spaces still need quoting. One edge case is a drive root like "C:\", which becomes "C:". Explorer probably still opens the drive, but that needs a check. An empty path also needs a look, since TrimEnd won't help there. A test should cover a dialog path with a trailing backslash, one without, and a path containing spaces, and check that each opens the right folder.